The page's toolbar and menu code carries some needless noise. There is an explicit cast to MenuItem when reading the first toolbar item's text, and a string.Format call on a literal that has no format arguments. I'd like these simplified so the code reads cleanly, with behaviour left unchanged.

In the handler-detach code and in DemoteAdmin, the check on whether the first toolbar item is the admin item casts ToolbarItems[0] to MenuItem before reading Text. ToolbarItem derives from MenuItem in Xamarin.Forms, so Text is already available on the element type and the cast adds nothing. Dropping it keeps the same comparison against "admin". It also keeps the same access to index 0, so an empty ToolbarItems still throws as it does today; I'm not changing that here.

In the menu handler, string.Format("header ___") has no placeholders, so it just returns the literal. Using the literal directly keeps the substring test the same. The test still ignores a null menuItem and any CommandParameter whose string form appears inside "header ___". An empty string still counts as a substring, and a null CommandParameter still throws on ToString, so behaviour is identical. A test should confirm that admin demotion and the header-skip path behave as before.